Cluster-split discovery has two problems. When running members are missing from the cache's configured server list, it logs that it cannot perform discovery and then carries on anyway. It also counts members of our own split as a separate split. Discovery should stop with an empty report in the first case and recognise our own coordinator correctly.

Right now the discovery routine compares `ConfigHelper.GetServerListFromConfig` with the active partitions from `_clusterSplitManager.Members`. If the configured list is not a superset, it logs a warning saying discovery cannot be performed, then builds and fills a `DiscoveryReport` from the configured list regardless. The log message and the behaviour contradict each other. I return a fresh, empty `DiscoveryReport` right after logging. An empty report is what the end of the method already produces when nothing is found, so callers probably need no change, though I should check how they treat an empty report.

The second problem is the check that skips members whose first listed member is our own coordinator. It uses `!=` between `IpAddress` and `discReport.OwnCoordinator`. If these are reference-type addresses without an overloaded operator, `!=` compares identity. Two equal addresses from different probes then never match, so our own split gets counted as another one. Using `Equals` gives value equality and also handles nulls.

Tests should cover two cases. An unconfigured running member must yield an empty report. A probed member whose first member equals our coordinator, but is a distinct instance, must not be counted as another split.